The employee model misspells "address" as "Dierccion" in three places: the employee's address, the spouse's address (DierccionCon) and each child's address (DierccionH). The typo spreads into the employee form, the business layer and the employee-list query, which even aliases the spouse-address column back to the misspelled name so the grid can find it. Anyone reading or extending this code trips over it. I want the spelling fixed to "Direccion" everywhere these properties and grid columns are used, with the form loading, showing and saving employees and their children exactly as before.

Today the form fills an Empleado from its text boxes. The address goes into Dierccion and the spouse's address into DierccionCon, uppercased. For each row of dgvListaHijos, the value of the "DirecH" column goes into Hijo.DierccionH. When a saved employee is loaded, children are added back to the grid from item.DierccionH with the "R" flag. The employee grid hides a column named "DierccionCon", and selecting a row reads that same column into txtDirecCon. The column name matches the alias in the list query, which selects DireccionCon as DierccionCon. The database column is already spelled correctly, so the typo lives only in the C# layer and in that alias.

This is a pure rename. The Dominio properties become Direccion, DireccionCon and DireccionH. Because those are compile-time names, every reference in the form and in BL has to follow, or the build fails. The build is my main check that nothing was missed on the property side.

The string-keyed grid columns are the part the compiler cannot check. The list query can simply drop its alias, and the column then arrives under its real name, DireccionCon. The form must then hide and read "DireccionCon". If I change one side and not the other, the hide call or the read throws at runtime, and only when that code path runs. So I change the query alias and both form lookups together. I considered keeping the alias and renaming only the properties, which would touch less. But it would leave the misspelling in a string that other code depends on, which is the kind of hidden coupling this task is meant to remove.

The "DirecH" column in dgvListaHijos is a different, abbreviated name and is not misspelled, so I leave it alone. The unaliased Direccion column in the list query is already correct. The insert and update statements for HijoEmpleado already bind @direccion to the Direccion column; only the property they read changes. The same holds for the @direccion and @direccioncon parameters built from an Empleado. Parameter names and SQL text stay as they are, so what is stored stays the same.

Other files may still use the old names, such as other forms, reports or any serialization keyed by property name. The compiler will catch the property uses. A project-wide text search for "Dierccion" should catch string literals, including grid column names set in designer files. I should also take a look at the part of BL that builds the children from data rows, in case it assigns the child address under the old name.

To test, I would load the employee list and confirm that the spouse-address column is hidden and that no exception is thrown. I would select an employee with a spouse address and check that txtDirecCon fills in. I would save a new employee with an address, a spouse address and a child with an address, then reload and check that all three round-trip. Finally I would edit that child and save, to confirm that the update path still writes the address.